Every test run names the games' EXE "game.exe" in its local folder. A running game is found by its process name, so tests that actually launch a game cannot tell their own run from another test's or a stray process. We want each test fixture to use an EXE name of its own. The existing main-form tests should follow that name wherever they type or check the EXE path, so they keep passing once game-running tests are added.

The shared fixture writes an empty EXE under m_Local and registers it as each game's EXE. MainTests hardcodes Path.Combine(m_Local, "game.exe") in three places: twice as the text typed into TextBox3 of the settings dialog, and once in the expected "GameA|…" string checked after the 修正 menu. New tests will copy a stub game into that path and start it. They then look up the process by GetFileNameWithoutExtension, and the PID from that lookup is used to check the working directory. A fixed name would collide when tests run at the same time, and Single() would fail. So the fixture gets m_Exe: m_Local plus "g", eight hex characters of a new Guid, and ".exe". The fixture also writes that file and uses m_Exe as the default EXE in its AddGame helper.

MainTests has to match. Otherwise the typed path points at a file that no longer exists, and the edit assertion expects the old name. I replace the three hardcoded paths with m_Exe instead of recreating "game.exe" next to it. That keeps one source of truth. The deliberately missing "none.exe" path stays as it is, because it tests refusal of an absent EXE. The tests should pin down that adding a game with m_Exe succeeds and that the edit dialog receives exactly "GameA|" & m_Exe.